The designer attributes on the overridden BackgroundImageLayout and BorderStyle properties wrap their enum defaults in casts to the type they already have. The casts add noise and trigger redundant-cast warnings. The attributes should read plainly while declaring the same defaults.

Right now the DefaultValue attributes on the new BackgroundImageLayout and BorderStyle properties cast their values explicitly. One is cast as (ImageLayout)ImageLayout.None and the other as (BorderStyle)BorderStyle.FixedSingle. Each enum member already has the enum's type, so the cast changes nothing. The DefaultValue overload picked is the same one taking object, and the boxed value is identical either way. The designer and property grid still compare against None and FixedSingle, and serialization behaves exactly as before. The casts are pure clutter and probably draw IDE redundant-cast diagnostics.

So I only drop the cast and keep the enum member. I considered the typed constructor, new DefaultValue(typeof(BorderStyle), "FixedSingle"), but it adds string parsing and solves nothing. In the BorderStyle property, the name BorderStyle is both the property and the enum type, which is the one thing to watch. Inside an attribute argument, BorderStyle.FixedSingle resolves through the Color Color rule to the enum member, the same as it did inside the cast. Nothing else needs to change. A test, if wanted, would reflect on both properties and assert their DefaultValueAttribute values equal ImageLayout.None and BorderStyle.FixedSingle.